On non-Windows platforms the Wi-Fi interface is never found, because the lookup matches the interface GUID against NetworkInterface.Id, and off Windows that Id is the interface's name. So the wireless IPv4 address and gateway are never picked up there. They should be found on every platform.

Right now the code looks through NetworkInterface.GetAllNetworkInterfaces() for the first interface whose lowercased Id contains the lowercased interfaceGuid. Only then does it check that the match is Wireless80211 and read its first IPv4 unicast address and gateway. On Windows the Id is the adapter GUID, so this works. Under .NET on other systems the Id is the interface name, for example something like wlan0, so a GUID never matches. The result is null and the wireless branch is skipped.

I'll keep the GUID match for Windows. When OperatingSystem.IsWindows() is false, I'll also accept any interface whose type is Wireless80211. Trying to map the GUID to a name would depend on platform APIs. Taking the first 802.11 interface is simpler and matches how this block already picks the "first" one. One edge case: on a machine with several Wi-Fi adapters, the first one listed wins, and that may not be the one interfaceGuid meant.

The existing Wireless80211 check after the lookup still acts as a guard, because a GUID match on Windows may not be wireless. Tests should cover three things: on Windows, a GUID match is still required; off Windows, a wireless interface is picked even though its Id doesn't match; and off Windows, a non-wireless interface with no match is ignored.